Code elsewhere in the project refers to tool button types by many names that the tool button type enumeration does not define, such as Abort, Home, ZoomOut, FA_TB_HELP and tbStop. As a result the project does not build. Those names need to exist as valid tool button types so the callers compile without being rewritten. The existing types (Separator, UserDefined and the ones before them) must keep their current meaning and numeric values, so that bitmap lookup and button creation for current buttons behave exactly as they do today.

The enum ends with Separator, which is commented as not being added to the button type bitmaps in the bm array, and UserDefined, whose bitmaps are added in SetButtonImage. The doc comment also says some overloads must only be given types below NumToolButtonTypes. Callers use a long list of member names that are not declared, so every such reference is a compile error. The same gap probably exists in a couple of other enums, which get the same kind of extension, along with a message box overload that takes no message type and passes MessageType.None.

I could remap each caller to an existing type or delete those references. But there are many of them, and they express intent I can't safely reinterpret one by one. So I will declare the missing names on the enum itself. I append them after UserDefined rather than inserting them earlier. Because the members have no explicit values, appending leaves every existing member's ordinal unchanged, which matters if the bm array or any overload indexes by the enum's integer value. I still need to check where NumToolButtonTypes sits relative to these new members. A new type should not be treated as having a built-in bitmap slot, and anything indexing bm should not run past its end when given one. These new types probably need to go through the UserDefined/SetButtonImage path.

Several names differ only by case: Blank and BLANK, Realtime and RealTime. They are legal C# members, but Enum.Parse with ignoreCase would be ambiguous for them, so any string-based parsing of this enum needs a look. A test should confirm that the project compiles and that Separator and UserDefined keep their previous integer values. It should also confirm that assigning an image to one of the new types works without touching the bm array out of range.